The method that computes a process's due date from its activities keeps the running latest date in a variable called MaxDuration, with a comment that says "finding max duration". The value is not a duration. It is the latest activity due date, seeded with StartDate, and it is written out as the process DUEDATE. Anyone reading or maintaining the code is misled about what it holds, especially next to the real DURATION nodes. The name and the comment should say plainly that this is the maximum due date. Behaviour must stay exactly the same.

Right now the method declares MaxDuration as a DateTime placeholder and sets it to StartDate. It loops over every ACTIVITY node, gets each one's due date through GetActivityDueDate, and keeps whichever is later. It then writes that value's day, month, year, hour, minute and second into the DUEDATE output. The surrounding comments already describe this as the latest due date. Only the identifier and the "finding max duration" comment say otherwise. The loop also reads a DURATION node into nodeInfo, which makes the wrong name more confusing: a reader could reasonably expect MaxDuration to be a TimeSpan or a sum of durations.

The fix is a pure rename, MaxDuration to MaxDueDate, plus a corrected comment. I'm keeping the type, the seed value and the comparison exactly as they are. The loop keeps its strict greater-than test, so ties still leave the earlier value in place. I'm also keeping the explicit `new DateTime(1, 1, 1)` initialiser and the comment that says it gets replaced by StartDate, even though the initialiser is redundant. Folding it into the StartDate assignment would be a small tidy-up, but it would mix a behavioural reshuffle into what should be a rename anyone can review at a glance. The edge case the existing comment points out still holds: when every activity ends before StartDate, DUEDATE falls back to StartDate.

Every read and write of the variable sits inside this one method: the declaration, the seeding, the comparison and assignment in the loop, and the six InnerText assignments. All of them need the new name. The variable is local, so nothing outside the method should need to change, although I'll grep the project to confirm no similarly named field shadows it. Along the same lines, I'm renaming a misleading local in a related method, xPathDocErrorString, which actually holds a search result.

Since behaviour doesn't change, an existing test that checks DUEDATE should keep passing untouched. If none exists, a useful one would pin down two things. First, DUEDATE should equal the latest activity due date, down to the second. Second, DUEDATE should equal StartDate when every activity ends before it.